In the article maintenance view, after an item picture is sized for display, the picture file stays locked. Users cannot replace, rename or delete that image file until the add-on closes. Reading the picture's dimensions should no longer hold on to the file.

In two places the view loads the picture with System.Drawing.Image.FromFile(lBildPfad) only to read Width and Height into lBildBreite and lBildHoehe. Those values then drive the portrait/landscape scaling. The Image object is never disposed, and FromFile keeps the file handle open as long as the image lives. So the file stays locked until the garbage collector finalizes it, which may be never in a long-running add-on. GDI handles leak on every call as well.

The fix is to dispose lImage as soon as both dimensions are copied into the doubles. After that point nothing else in these blocks appears to use the image. A using block would also cover the exception path. But the doubles are needed after the block, so declaring them outside it adds churn. A direct Dispose right after reading them is the smaller change, though it still leaks if reading Width throws. I should check whether lImage is referenced further down in either method before I dispose it. A test should open the same image path, resize it, and then confirm that the file can be deleted or overwritten straight away.